Disconnecting the Socket barcode scanner on Android does not stick. The scanner immediately reconnects on its own after an explicit disconnect. A deliberate disconnect should leave the scanner disconnected. A connection lost unexpectedly should still recover by itself.

The handler that runs when the ScanApi connection goes down sets IsConnected to false, stops the Timer, and then always calls Connect(). Disconnect() closes ScanApiHelper, and that closing probably triggers this same handler. So every intentional disconnect loops straight back into Connect() and reopens ScanApi. The handler cannot tell a requested shutdown from an unexpected one. I'll add a private bool that Disconnect() sets to true and Connect() sets back to false. The handler then calls Connect() only when no disconnect was requested.

I prefer this to unsubscribing or dropping the handler because the auto-reconnect is still wanted when the drop is unexpected. IsConnected cannot tell the cases apart either, since the handler clears it in both. Clearing the flag at the start of Connect() matters: after Disconnect() followed by Connect(), a later unexpected termination should still reconnect.

Tests should check three cases. After Disconnect(), termination does not reopen ScanApi. Termination without a prior Disconnect() does reconnect. Disconnect, then Connect, then termination also reconnects.